The local in SpDataToTransformationData is misspelled as spStringtValue. The same kind of typo sits in identifiers elsewhere in the codebase. I want this one corrected to the plain spelling, so the code reads cleanly and people searching for names find it.

SpDataToTransformationData declares three SpData locals, each set to SpData.Empty. It fills them from SpTransformationData.GetType, GetStringValue and GetByteValue. It reads the type string, the data string and the raw bytes. In a finally block it releases all three, so none leaks if one read throws. The string local is named spStringtValue, with a stray "t". The behaviour is correct, and the name is the only problem.

The fix is to rename it to spStringValue everywhere it appears: the declaration, the assignment, the GetString call and the SpData.Release call in finally. Missing one of these would break the build or leave a mismatch, and the release matters most. The local is private to the method, so no callers change. This belongs with the spelling cleanups elsewhere, such as m_seqence and getLastProcesssedFrameId. Behaviour does not change, so the existing tests should cover it once the code compiles.